The time-away test checks two unrelated things. One is that a product bonus and care only pay for as long as they last. The other is that spent tickets come back to the maximum. A second test goes further: it runs an adventure while the game is paused and asserts one ticket charged per 300 s. These ticket and away-adventure expectations should stop being pinned in this suite. A regression or deliberate change in ticket handling should not break the payout check. The time-away test should cover only the bonus/care payout and the no-reminder case, and be named for that.

Right now the time-away test sets the CHEEZE_PRODUCT bonus timer to 10 and spends four tickets through SeedManager.instance.ConsumeTicket, as the pub does. It then pauses, reads careTick and the seed count, and simulates time away. After that it asserts three things: seeds grew by the product amount times (20 + care − 10) within ±0.5, the bonus is no longer active, and the creature's status is CARE. Finally it asserts that Play.Data.currency.Ticket equals Const.TicketMax, and that a second pause with no care left queues no notification. The ticket lines are the only part of that test that has nothing to do with the bonus or care.

The second test, TimeAwayRunsTheAdventureAndChargesOneTicketPer300s, starts an adventure through the menu and spends four tickets. It restarts and checks the adventure is still ING with status ADVENTURE. Then it goes away for 700 and expects the adventure to END with stage above 1 and a nonzero seed reward. It also expects exactly 3 tickets left and the result panel showing. That ticket arithmetic is tied closely to how tickets are charged and refilled while away. I no longer want that behaviour fixed here. Whether something else should cover it still needs a look.

So I take out the ticket setup and the TicketMax assertion from the first test and rename it TimeAwayPaysOnlyWhileCareAndTheBonusLast. I delete the adventure test outright. I considered keeping the adventure part and dropping only the ticket count. But the test's whole premise is the per-300 s charge, and the four consumed tickets are there only to feed it. A trimmed version would mostly repeat the restart/state checks without a clear purpose.

Edge cases to keep: the payout window still depends on careTick being read after the pause and before Away. The 10 s bonus still ends inside the interval, so the expected seeds stay the bonus-free rate over 20 + care − 10. The empty-notification check after care runs out stays as it is. Nothing else in this file should need touching. Helpers like Menu and Play.CloseTutorials may now be used by fewer tests, but they are probably still referenced elsewhere.